The language enumeration's Spanish member is being renamed to Español, so the name shown to Spanish-speaking users reads naturally in their own language. Every form that selects text, data adapters or behaviour by language must keep working after the rename, including the splash screen's copyright warning.

The splash form picks the copyright warning by matching curLanguage against language.Language members, with the Spanish text in the second branch. Once the enum member is called Español, the reference to the old Spanish name no longer compiles. A Select Case on an enum has no fallback here, but leaving it wrong would not be silent anyway. The other forms, frmDirectReminder and frmEditReminder, switch on the same member to choose between the ReminderType and TipoDeMensaje table adapters. They need the same one-word rename.

Renaming only the member reference is the smallest fix. It keeps the branch structure and the Spanish text as they are. Adding a display-name mapping while keeping the old identifier would be heavier. Any other place that still names the old member, or stores the enum by name as a string in settings or a database, probably needs a look, because a stored "Spanish" value would no longer parse. A test should confirm that selecting Español shows the Spanish warning text on the splash screen.